The SBP ticket-cancellation test only waits for the refund status texts ("Запрошен возврат", then "Возврат произведен"). It never checks that the ticket page shows the matching state alongside them: "Отмена билета..." while the refund is requested, and "Билет отменён" once it is done. A page that shows the right refund line under a stale heading would still pass. The test should fail in that case and print the screen so the failure is easy to read. This test file also has its own copy of the stub-account lookup that the shared rider helpers already provide, and it should use the shared one.

Today TicketJobsTests has a private static Account(Phone) that fetches "stub/accounts/{number}" and parses it with JsonDocument. Three call sites use it to find the last direct payment, the last served ticket, or a payment by Id. The other job tests already call Rider.Account(phone) for the same data, for example to read Subscriptions. So this copy is a duplicate, and it is the only reason the file needs System.Text.Json. I will drop it, call Rider.Account everywhere, and remove the using. The JsonElement navigation after the call stays exactly as it is.

The real gap is in the cancellation test. After tapping "Отменить", the test calls phone.WaitFor("Запрошен возврат") and throws away the result. After the user-cancelled dialog's "OK", it does the same with "Возврат произведен". Neither step says anything about the rest of the page. WaitFor returns the screen text it matched on; the "Спасибо!" test already asserts against that value. So I can check the ticket heading against that same captured snapshot instead of making a second, later read. Both texts then have to be on screen at the same moment, which is the point: the refund line and the ticket's cancel state should move together.

I will phrase the checks as Assert.True over a Rider.Shows(screen, text) helper, with phone.Screen as the message. I could use Assert.Contains on the snapshot, but a shared helper keeps the rule for "the page shows this" in one place for every job test. Passing phone.Screen means a failure prints what the phone actually displays, which helps more than a bare false. One edge case: "Отмена билета..." is an in-progress label. If the page jumps straight to the cancelled state, the first snapshot could miss it. If the test turns out to be flaky there, that points to a real timing issue in the page, not in the test.

The existing end checks stay as they are: TicketVM.TicketState is Cancelled, and the stub's payment status is "OperationCancelled". Taken together, the test then pins the two screen states in order, the view model's final state, and the server record. Nothing else in this file needs to change. The helper it relies on lives with the other rider utilities, and it probably needs a look to confirm how it matches text.